The client code still refers to the application, its main form and its brand colour by the old "Cdesk" names: CdeskApplication.CdeskInstance, CdeskForm and ColorHelper.CdeskCyan. The product is now Prilatix, and the core types it builds on are being renamed to match. The record-lock dialog and its sibling views must keep working against the renamed types. The goal is that the code compiles and behaves exactly as before: the same lock-taking requests over the websocket, the same owner window, the same button colours, and the same Mac-specific styling.

This dialog, which offers to take a record lock with or without approval, reaches the running application through CdeskApplication.CdeskInstance. It uses that instance for several things. It reads Form?.TrayClient to send WebSocketTakeLock or WebSocketTakeWithPerm requests carrying a serialized TakeRecordLock. It sets its Owner to the main form. It checks GetPlatform against Platforms.Mac before restyling the buttons. It colours the positive buttons with ColorHelper.CdeskCyan. The application class, its static instance property and the colour constant are all being renamed to the Prilatix names, so every reference here has to follow or the file stops compiling.

This is a straight rename, with no compatibility layer. I could leave Cdesk-named aliases in place, but that would keep two names for one thing and invite new code to use the old one. The sibling files follow the same pattern: the tray-status dialog, the dropdown control with its platform checks, PrilatixForm2 and PrilatixForm all move to PrilatixApplication.PrilatixInstance and ColorHelper.PrilatixCyan. Being consistent matters more than keeping the diff small. The null-conditional chain in the lock callbacks stays exactly as it is, so a missing form or tray client still quietly skips the send. The unconditional accesses in the constructor keep the same assumption as before: the instance exists whenever the dialog is built.

Several user-facing and external names stay unchanged: translation keys such as "cdesk_endEditing", the window title "CDESK 3", and the AppData folder name. Renaming the folder would orphan the existing cache. Some other identifiers also keep their old names, such as the FormServer?.Cdesk property and the _cdeskListBox field, and I still need to look at the remaining files for any leftover Cdesk references to the renamed types. There is no behaviour to test beyond a clean build. A quick manual check that the lock dialog still sends both websocket requests and shows the cyan buttons on Mac would confirm nothing was missed.